When the method picker for a dynamic request's MethodName is opened and closed without choosing a different method, the values already entered for that method's parameters should survive. Losing them means the user has to type everything in again for nothing.

The editor on MethodName is a UITypeEditor that opens a picker against the remote service and hands back the chosen name. I still need to check exactly what it does to request.Parameters after EditValue. Probably it rebuilds the parameter list from the service's method signature every time it returns, so when it comes back with the same "Login" the existing DynamicRequestParameter entries, and their Value, get replaced with empty ones. The fix I favour is to skip the rebuild when the returned name equals the current MethodName, rather than trying to merge old values into a fresh list by name and type. Merging would need rules for when types differ, and it doesn't fit the intent here, which is that nothing changed.

The test needs a TestServer exposing LoginService and a request already set to "Login" with UserName = "admin". The form is closed as soon as it is shown, and PickingEditorService picks "Login". It then asserts that EditValue returns "Login" and that ParameterByName("UserName").Value is still "admin".